In the button editor, picking "IR (USB-UIRT)", "IR Macro" or "Link" as the button type does nothing to the rest of the form. Unlike the other kinds, the form does not adjust. Controls from the previous kind stay visible or enabled, other type choices can stay checked, and web view and follow-up settings keep stale values. Choosing IR also does not show the USB-UIRT status. Each of these three kinds should set up the form the way the comparable kinds already do, so users see only the options that apply and saved buttons don't carry leftover settings.

The type radio buttons in this form each react to being checked. A CheckedChanged handler shows the fields that apply, unchecks the other kinds, resets the label text and web view options, and sets the follow-up action group. The designer wires rbButtonTypeLink, rbButtonTypeIR and rbButtonTypeMacro with no CheckedChanged event, so checking them leaves the form as the previous kind had it. That is the bug. Nothing reacts, and hidden or stale state leaks into the new kind.

I will write one handler per kind and wire all three in the designer next to their other properties. I will follow the pattern the neighbouring handlers already use rather than a shared helper. The existing handlers each spell out the full set of resets, and each kind differs slightly in what it shows. Keeping them parallel makes them easier to compare.

IR behaves like the command kind. It shows voice control, enables repeat, shows the button settings and text groups, and enables HTML text. It hides feedback, because IR sends have no feedback, and it allows follow-up actions. It unchecks the macro, slider, spinner, segmented, gesture pad and all the label-style kinds. I probably don't need to uncheck command, AHK and the other send kinds from here, since they likely share a container with IR and the radio grouping handles that. I still need to check that grouping before relying on it. Last, it calls the existing checkForUsbUirt so the status label appears when IR is chosen.

IR Macro shows voice control and button text but hides gbButtonSettings. It unchecks the send kinds and the label-style kinds and hides lblUirtSuccess. It deliberately leaves cbButtonRepeat.Checked alone. The edit path appears to set repeat from the stored button type before it checks the macro radio button, and clearing repeat here would undo that during load. I want to confirm that order in the loading code. I record it in the handler's summary so nobody later adds a reset that breaks it.

Link behaves like URL. It keeps voice control and button text, hides the settings group, and clears feedback, repeat and timer so no hidden value is saved. It unchecks the send kinds, macro and the slider-style kinds, hides the UIRT status, and disables grpAfterExecuteButton, since a link navigates and has no follow-up. All three handlers reset txtLabelText, the web view checkboxes and the refresh interval, and set rbDoNothing as the follow-up choice. Unchecking another radio inside a handler fires that radio's own handler only with Checked false, and the handlers guard on Checked, so there is no loop.

For tests, I would drive each radio button and check the results. For IR, feedback is hidden, repeat is enabled, the follow-up group is enabled, and the UIRT label reflects the device state. For Link, repeat, timer and feedback are cleared and the follow-up group is disabled. For Macro, the settings group is hidden and a repeat state set beforehand survives. Switching from a web view kind to any of the three should reset the web view options, with tap refresh left checked. Loading a saved macro with repeat on should still show repeat on.